Ancient Thunder Strike misbehaves outside the battle it was cast in. If the battle is paused right after casting, the spell can still throw bolts while the pause menu is showing. If a player casts it in one battle, quits to the map and starts another, the spell in the new battle can still aim at the previous battle's road, so bolts land on ground the enemies never walk. The spell should strike only while its own battle is being played, and in each battle only on that battle's road. This needs a regression test.

In the lightning unlockable's update, a burst of bolts fires whenever millsSinceLastStrike reaches millsTillNextStrike. Nothing checks which scene is active, so a pause menu on top of the battle, or the map after quitting, does not stop the next burst. ResetCooldown resets runTimeTimer and stops the lightningStrike cue, but it leaves pathpoints as they are. Those are the road cells the bolts aim at. They are probably filled from the battle's path when the spell is cast, so the cells from Caldonia are still there when the spell is cast again at Tira. That explains the wrong road.

I will make two small changes. The strike condition will also require that the SceneManager's current scene is exactly a GameScene, and ResetCooldown will clear pathpoints. I could instead hook scene changes and stop the unlockable from outside, but the update already runs every frame and knows when it is about to strike, so checking the scene there is the simplest place. Because the check compares the exact type, any scene derived from GameScene would not count. I need to check that no battle uses such a scene. I also need to look at what happens to millsSinceLastStrike while the strike is held back, since a strike may fire as soon as play resumes. Clearing pathpoints depends on ResetCooldown running between battles, and I should confirm it does.

The test should cover both cases. First, cast the spell, pause, call Update once, and assert that the number of bolts has not changed. Second, cast at Caldonia and wait for bolts. Then quit to the map and wait until no bolts remain. Start TirM through the RunBattle script, which is why the test file needs the Scripting namespace. Cast again and wait for bolts. Finally, assert that every cell in the unlockable's pathpoints is part of the current GameScene's PathMask.